The Janus grid adapter does not fully satisfy the grid adapter interfaces. Code that reads a column's key through IGridColumnAdapter cannot reach the Janus column's key, and the same gap exists for the DevExpress column adapter. Each column adapter should expose its key through the interface and return the underlying column's own key. The Janus adapter's row enumeration (all rows, selected rows) should keep behaving exactly as it does now, so that grid-driven commands such as export and duplication keep working for Janus-based views.

Today JanusGridColumnAdapter has a public Key property that returns _col.Key, but it is not bound to IGridColumnAdapter.Key. In VB an interface member has to be named in an Implements clause, so a Key on the interface is probably what leaves the adapter, and the DevExpress one with _col.FieldName, incomplete. The smallest fix is to add the Implements clause to the existing property. Renaming it or adding a second wrapper property would give the same value two names for no gain.

JanusGridAdapter currently holds GetAllRows and GetSelectedRows directly. I want the row-related members to sit in a separate part of the structure, so I am marking it Partial and taking them out of this part. When they move, they have to keep their current behaviour. GetAllRows wraps _grid.GetRows() in a RowsAdapter. GetSelectedRows drops selected items whose RowIndex is negative before it calls GetRow. Losing that filter would let bad rows reach DuplicateWithUi and export. In GetColumns the explicit Union(Of IGridColumnAdapter) type argument is probably redundant if visibles and invisibles are already sequences of the interface, but I still need to check how they are declared. The comment says each column is added only once, so Union should drop nothing.

Tests should read Key through the IGridColumnAdapter interface and get the column's key back. They should also check that GetSelectedRows skips entries with a negative RowIndex, that GetAllRows returns every grid row, and that the project builds with both adapters fully implementing the interfaces.